The order export produces wrong prices and stray lines in a few places. For automatic universal sliding gates, the remaining gate price is off because the separately listed drive, base, rack and cap are subtracted in the base currency while everything else is in the converted currency. Panels with a base wall in a size the export does not know pick up the code and description of an earlier line. Wicket gates with closers other than Mammoth or Tiger get a bogus line. Extra remotes are listed per single item rather than for the whole ordered quantity. The export must agree with the order totals.

In GetCenaElementu, the branch for an automatic universal sliding gate loops over el.cena.skladniki and subtracts each wylacz.cenaWyliczona from ret as stored. ret is otherwise worked out after exchange-rate conversion, and the separate lines for these components are priced with el.cena.GetCenaPoKursie. So whenever the rate is not 1, the gate line and the component lines do not add up to the order. I will run each component through el.cena.GetCenaPoKursie before subtracting. After the loop, control currently falls through into the angle-bar deduction for manual and universal gates. Since every price component has already been removed here, that probably takes the angle bar off a second time. So I will return ret right after the loop. I still need to check that nothing after that point, rounding for example, is needed for this kind of gate.

The base-plate section for a Przeslo with a base wall sets kod and opis inside a switch on WymiarPodmurowki. The comment says that sizes missing from the switch keep whatever an earlier section left. That is how an unknown size ends up carrying another product's code. Clearing kod and opis to string.Empty just before the switch makes an unknown size come out empty, which is honest. I could add a default case instead, but a reset up front also covers any case that might leave one of the two fields unset.

For Furtka the closer condition is currently "not Brak", and inside it only Mammoth and Tiger set kod and opis. Any other closer therefore writes a line with the previous kod and opis but the closer's price. I will narrow the outer condition to Mammoth or Tiger. I expect that matches the deduction in GetCenaElementu. I need to confirm that the deduction really covers only those two. Otherwise a closer price could vanish from the export rather than just losing a bad line.

For extra remotes, ile is the remote count truncated to int and is not multiplied by ilosc. Other lines are scaled by the element quantity, so an order of several gates understates the remotes. I will multiply by ilosc. The cast binds to the double before the multiplication, so the count is truncated first and then scaled. That matches the existing rule that the count is truncated. Both comments need rewording to match the new behaviour. I have not checked whether cena there is a unit price. If it is a total, it would need scaling too.

Tests should pin down several cases. For an automatic universal gate with a rate other than 1, the gate line plus its component lines should equal the converted element price, and the angle bar should not be subtracted. A base-wall panel with an unlisted size should get empty kod and opis even when an earlier line had set them. A Furtka with a closer that is neither Mammoth nor Tiger should produce no closer line, while Mammoth and Tiger still do. Two gates with three remotes each should list six, and a fractional remote count should be truncated before being multiplied.